The mobile connector's log-on lockout does not behave like the Web Suite's when LockoutFeaturesEnabled is set. It keeps a rolling list of failure times per client address and locks the address only while five of them fall inside the last LockoutWindowMinutes, so the lock lifts as soon as the oldest failure ages out. Users and administrators expect the same rule as the Web Suite. Failures should count as a run while each comes within the window of the previous one. Once the limit is reached, the address should stay locked until a full window has passed since its last failure. A correct password still clears the count.

Today Lockout keeps a Dictionary from client address to a List<DateTime>. IncorrectPassword appends the current UTC time to that list, and only when the feature is enabled. LockedOut drops entries older than UtcNow minus LockoutWindowMinutes and reports a lockout when at least MaximumFailedAttempts remain. CorrectPassword removes the address. The result is a sliding window. Five failures spread over almost the whole window lock the address, and the lock lifts when the first of them expires, not a window after the last. Pruning also happens only inside LockedOut, so the list for an address can grow with every failure that is not followed by a LockedOut call.

The wanted rule is different. Each failure extends a run if it comes within the window of the previous failure. Once the run reaches the limit, the address stays locked until the window has elapsed since the most recent failure. For that I don't need the full history, only a count and the time of the last failure. I'll replace the list with a small private Failures class holding Count and Last. IncorrectPassword starts a fresh entry when none exists or when UtcNow minus Last is at least the window, then increments Count and stamps Last. LockedOut returns true when an entry exists, Count is at least the limit, and UtcNow minus Last is strictly less than the window. The window comes from one private Window property, so both places read LockoutWindowMinutes the same way.

I could have kept the list and changed how LockedOut reads it, but it would still grow without a bound and would still need pruning logic. Two fields express the rule directly and keep memory per address constant. Stale entries are not removed eagerly. They are simply ignored by LockedOut and overwritten by the next failure from that address, which is good enough for this static in-memory store.

The boundaries need care. The reset in IncorrectPassword uses >= Window and the lock test uses < Window, so the instant the window has fully passed, the address is free and the next failure starts again at one. If IncorrectPassword is reached while the address is already locked, Last moves forward and the lock lasts longer. That probably matches the Web Suite, though whether callers check LockedOut before verifying the password still needs a look. CorrectPassword clears the entry whether the feature is enabled or not, as before. ClientAddress keeps the same fallback, using the ASP.NET address if given, else the WCF RemoteEndpointMessageProperty address, else an empty string. The dictionary stays case-insensitive and every access stays under a lock on it.

I'm also renaming the constant to MaxAttempts and the parameters to clientAddress, and updating the class summary to describe the new rule. Anything else in the project that refers to MaximumFailedAttempts must be checked, since it will no longer compile.

Tests should pin down several cases. Five failures, each a little under the window apart, lock the address even though the whole run spans more than one window. The lock holds until just before a window after the fifth failure and lifts at exactly the window. A gap of a full window between failures restarts the count. Four failures do not lock. A correct password clears a locked address. With LockoutFeaturesEnabled off, failures are not recorded and LockedOut is always false.